The ReKYC personal-details page no longer builds or loads against the current shared data helpers. Its calls that fetch the re-KYC request, address and document rows use argument names the data-access function does not accept. The annual-income and trading-experience fields are declared as a control type that probably no longer matches their markup. Until this is fixed, customers cannot get through this step of re-KYC. The page should compile and render as before: the same request lookup, the same redirect to the confirm-details page when there is no open request, and the same address and photo display.

Right now the page reads its data through ssFunctions.getDataTable in four places: bindData, btnContinueClick_Click, and the later part of binding that loads REKYC_Address and REKYC_documents. Every call passes named arguments tablename, filter1 and filter2. The where-clause goes in filter1 and an empty string goes in filter2. The results are used as ssDataTable. An empty REKYC_REQUESTS result sends the user to ConfirmDetails.aspx, and the address and photo sections fill only when rows come back.

The cause is a mismatch with the helper's parameter names. The sibling ReKYC pages are moving to tableName and cWhere, so the helper's signature probably uses tableName, cWhere and a third parameter, cColumns. Named arguments in C# must match the declared names exactly, so tablename/filter1/filter2 won't bind at all. I'll rename the arguments to tableName, cWhere and cColumns. The query strings stay as they are, including the quote doubling on subcd and requestId and the "status<>2" condition. I keep passing an empty string in the third slot. I still need to check in the helper that an empty cColumns means "all columns", since the code reads Add1 through Country and photoFileContent by name.

Another option is to switch to positional arguments, as one sibling page does for REKYC_SEGMENTS. I prefer named arguments here. They make clear which string is the filter and which is the column list, and a future rename will fail loudly instead of quietly shifting meaning. I also keep the return type as ssDataTable, which matches what the other pages now declare.

The second problem is txtAnnualIncome and txtTradingExperience. They are declared as HtmlInputGenericControl. The page parser creates a control type based on the input's type attribute: a plain text input becomes HtmlInputText, while types like number become the generic control. If the declared field type differs from what the parser creates, the page fails. I'll declare both as HtmlInputText. Before settling that, I need to look at the markup for these two inputs and confirm they really are text inputs. If either one is still type="number" or similar, the markup and the declaration have to be changed together. Any code that reads .Value from these fields should keep working, because both control types expose Value.

Other places probably need the same treatment. Any remaining getDataTable call in this project that uses tablename/filter1/filter2 or filter: will break the same way, so I'll search for those names. The CommonFunctions qualification change on a neighbouring page suggests namespaces are moving as well. This file only uses ssFunctions and ssApp, which it already resolves, but that is worth a quick check.

For testing, I'd confirm the page compiles and loads. A user with no REKYC_REQUESTS row outside status 2 should be redirected to ConfirmDetails.aspx, both on load and on continue. With an open request, the address line should show all seven fields in order. The photo images should fall back to photo-not-available.png when there are no document rows or when photoFileContent is blank. Annual income and trading experience should round-trip their entered values across a postback.